The test that dismisses the lobby start-up popups and then quits the game is unreliable. When the daily bonus has not been taken yet, closing that popup asks for confirmation first, so the loop stalls. The quit step also calls the OK handler directly instead of pressing the button. The test should close every popup, confirm where asked, and quit the way a player would.

Right now the loop runs while the PopupOrderManager singleton still reports registered orders, with a cap of 20 passes. Each pass waits for a PopupBase and calls ClosePopup on it. If the daily bonus is untaken, closing brings up a confirmation box, probably a CommonPopup. That box may not be counted as a registered order. So the loop can end while it is still on screen, or keep calling ClosePopup on something that only asks again. I'll keep looping while orders remain or any PopupBase is still found, still within the same 20-pass cap. On each pass, if a CommonPopup exists I click its first entry in goButtons, which is OK, and otherwise I close the popup as before.

For the quit confirmation I'll use run.Click on goButtons[0] instead of calling OnOkButton. That way the test goes through the real button wiring, which is the path a player uses. It assumes goButtons[0] is OK on both boxes, which is worth checking. The test still has to show that the order count reaches zero and that the quitting flag flips only after the click.